The tree table's keyboard handling for amount entry has no automated coverage. With InputDirection set to Right, Enter should step to the next editable money cell in the same row. From the last editable cell it should go to the first editable cell of the next row. Separately, when the table is in input-frame mode and no cell is being edited, pressing "+" on the framed row should open that row's children. These behaviours are easy to break when focus or key routing changes. I want a test that pins both of them down.

AccTreeTable routes Enter and the numeric-keypad "+" through ProcessDialogKey. That method is non-public, so a test cannot call it directly. The simplest faithful route is to find it by reflection and invoke it with Keys.Enter and Keys.Add. Sending real key messages would depend on window focus and timing, which is fragile in a test run. The return value also matters, because true means the table consumed the key and it did not fall through to the form.

The fixture needs three body columns. The first is a label cell for the name, and the other two are editable money cells typed as decimal. That gives two editable stops per row, with a non-editable column in front. Two top-level rows are enough. "売上高" has one child so it can be opened, and "売上原価" has none. The form must be shown and events pumped before focusing, otherwise cell focus and the row layout probably aren't realised yet. I start at row 0 on CellBudget. The first Enter should land on (0, CellResult). The second should wrap to (1, CellBudget), which skips the label column on the new row. Comparing InputRow and InputName together as a tuple keeps the failure message readable.

For the "+" case I switch InputFrameMode on and place InputFrame at (0, 0). Before pressing the key I assert IsInputEnabled is false. The behaviour under test is specifically that "+" opens the row when nothing is being typed. If an editor were active, "+" would likely be ordinary input instead. After the key, sales.IsOpen must be true. DataRowCount must be 3, the two top-level rows plus the one revealed child. Checking the count as well as the flag makes sure the opened state actually reaches the visible rows.

No production code needs to change here. The test only documents behaviour the table is expected to have already. If it fails, that points to a real regression in key handling rather than a gap in the test.